The Logex provider files pull in namespaces they no longer use: performance diagnostics, purchase data extensions, SAPbobsCOM helpers, and Logex data preparers. This clutters the file and suggests dependencies that do not exist. The file should import only what it actually needs, and behaviour must stay the same.

This provider in Fensanix.Sbo.Logex.Data.Providers imports Fensanix.Foundation.Diagnostics.PerformanceDiagnostics, Fensanix.Foundation.Purchase.Data.Extensions, Fensanix.Foundation.SAPbobsCOM.Helpers and Fensanix.Sbo.Logex.Data.Preparers. I believe nothing in the file references types or extension methods from them. The other imports still look needed: the Sbo data objects, generic providers, utilities, Diagnostics, and the Logex business and data objects. The same cleanup is happening across other Logex files at the same time, so this is a routine pass and not a behaviour fix.

The risk is extension methods. The Purchase extensions namespace may supply an extension that this file calls without naming its type, so I need to build after dropping it and not just trust the IDE hint. I also want to confirm that no overload resolution quietly switches to a different extension once a namespace is gone. A successful build, plus the existing provider tests passing unchanged, is enough to pin this down.